The character mission screen no longer builds against the reworked collection, house-data and edit-event APIs. Opening the screen should still select the shown character. The house button should still send a player without enough gold to the gold store, start editing an owned but unplaced house, or add a new building otherwise. The screen needs to keep that behaviour so players can keep using it after the shared APIs change.

Right now `OnShow` calls `_collectionFacade.SelectCharacter` with the character's id and a `-1` second argument. The house handler searches `houseDataInfo.PlayerItems` for the first entry with empty `ClientData`, which marks an owned but unplaced house. If gold is short it calls `LinkToStore` with `RecipeChecker.EStoreElement.Gold`. For an unplaced house it raises `EventEdit_StartEdit` with `PlayerItemID` and `ViewportPosition`. The surrounding APIs are probably being reworked together. `SelectCharacter` seems to take only the id now. House data exposes a single `PlayerItem`. The edit event is keyed by `ItemId`. `RecipeChecker` needs to be reached as `Gameplay.RecipeChecker`. The reward code in the sibling mission file is moving from `RewardDrop.GameItem` to `GetGameItem()` in the same way.

I keep the screen's logic and only adapt the calls. I won't add a local collection wrapper. The single `PlayerItem` can be null, so I guard for null before checking `ClientData`. An item that is already placed still means no unplaced house, so that path adds a building. The edit event no longer takes a viewport position, so only `EventBuilding_AddBuilding` keeps passing `_viewportPosition`. I still need to check whether edit mode positions itself without it. A test should cover four cases. Short gold goes to the store and nothing else. No house item raises AddBuilding. A placed item also raises AddBuilding. An unplaced item raises StartEdit with its `ItemId`.